If the clipboard holds an image whose HTML format has no <img> tag when the clipboard manager starts, or when such an image is copied, the app shows an error box. Untagged images like this should simply be skipped without any error, so that copying everyday content does not interrupt the user.

In the form's code, the clipboard-reading paths pull the HTML format into get3, then find start and end with IndexOf on the s1 and s2 markers and call Substring(start, end - start). That code shows up in two places, probably once for the startup read and once for later clipboard changes. When the tag is missing, start is -1, or end comes before start, and Substring throws. That exception probably ends up as the message box. In both spots I'll skip the entry with continue when start < 0 or end < start. That seems better than catching the exception, because it keeps real failures visible and just treats the item as having no fragment.

The test pins down the startup case. It puts a DataObject on the clipboard with a Bitmap plus HTML that has no <img>. A Timer then checks for a form named MessageBoxForm, closes it and counts it while App.Start runs, and the test asserts the count is zero. After that, the existing file-list checks carry on unchanged.